When new data is entered with a different number of groups, the existing hypothesis tabs keep their old one-box-per-group layout. When the group entry is undone, the per-group observation boxes also stay behind. Stale inputs from earlier data should be cleared so the hypotheses and counts always match the current groups.

Each time data is entered, the handler reads DictGroup from lDataForm.getGroupsDictionary(), sets TextBoxNrOfGroups and overwrites NumberOfGroups. It then rebuilds the observation boxes. The hypothesis tabs in tabControlRestr are left alone, but each tab holds one box per group. Going from three groups to four therefore leaves rows that are one box short. Before NumberOfGroups is overwritten, I compare DictGroup.Count with it. If they differ, I call RemoveHypothesisButton_Click until tabControlRestr is empty. I reuse that existing handler instead of calling TabPages.Clear, because removal probably also updates the hypothesis names, the add button's state and the models checkbox, and clearing the pages directly would skip that. When the count is unchanged, the tabs stay. In the else branch, where group entry is cancelled, flowPanelNOO is only hidden, so its boxes linger. I clear its controls there as well.

Tests should check two things. After three groups then one, flowPanelNOO is empty and checkBoxDoneNOG is unchecked. After entering four groups with existing hypotheses, the tabs and names are gone, adding a hypothesis is enabled, and checkBoxDoneModels is checked.